When a plug-in assembly is copied into the PlugIns folder of a running host, the same type can be loaded and registered twice. The copy raises several watcher events at once on different threads. Each plug-in type should be loaded and subscribed exactly once, however many events fire.

Today this handler's Renamed and Changed watcher callbacks, and the startup loop over plugInAssemblies, call LoadPlugIn with no synchronization. A file copy raises Created and Changed together on separate threads. The check in LoadPlugIn for an already-loaded type and the registration that follows are therefore not one step, so two threads can both pass the check. The Types collection is shared across handlers, so another handler's watcher can be loading at the same moment. A lock private to this class would not cover that, and neither would a lock on Types alone, because the whole check-then-register sequence needs to be atomic.

I plan to wrap every LoadPlugIn call here in the shared static PlugInLoadLock on the base class. The same lock should go around every load path in the other handlers, including the base LoadExtensions and its watcher delegates. The lock is not reentrant-sensitive, since loads don't nest across handlers. A test should copy an action plug-in into a running host, wait for the type to appear, and assert that it is registered exactly once.